Importing invoices and receipts can attach service lines, payments and invoice–receipt links to the wrong parent. When a newly assigned key happens to equal an old number still waiting to be rewritten, rows get rewritten twice. Each child row must end up pointing at its own parent's new key.

The import loops over the old invoices and receipts, saves each one, and right away calls VExt.VReplaceFieldValue. That helper rewrites every row in the child table whose value equals the old number so it holds the new PrimKey. Because these rewrites run one after another on the same tables, a row already moved to a new key can match a later old number and be moved again. This happens whenever new and old numbers overlap. The dt5_tableHeshCab link table is affected on both of its columns.

My plan is to collect old→new pairs in one dictionary for invoices and one for receipts during the loops. After both loops finish, I remap each key column once, so every row is looked up only by its original value. Null fields are skipped, and values with no entry in the map stay as they are. The remapping happens before the save loops, which need the new keys. Once nothing calls VReplaceFieldValue, I drop it from VExt, after checking that no other code uses it. A test should import data where a new invoice key equals a later old invoice number, then confirm the service lines and link rows point to the correct new invoices.